The Float21 hex encoding and decoding goes through byte-list shuffling that is hard to follow and relies on BitConverter's machine byte order, so it reads wrongly on a big-endian host. The six-digit text should simply be the number written high byte first, with unchanged output.

When decoding, each six-character group is parsed as three separate bytes. The list is reversed, a zero is appended, and BitConverter.ToUInt32 builds the value, which assumes a little-endian machine. The encoder gets the bytes of tempValue, removes byte 3, puts a zero back in its place, and rebuilds the value. That only clears the top byte, which is already zero, and the result is printed with "X6". Neither step needs byte arrays. Six hex digits are just the 24-bit number written high byte first. So I parse the whole substring with UInt32.Parse using NumberStyles.HexNumber, and on the encoding side I format the value directly.

One edge case is a nonzero top byte. The old encoder cleared it, but "X6" sets only a minimum width, so the new code would print more than six digits. I need to confirm that EncodeToFloat21 never sets those bits. Malformed hex still throws FormatException. Tests should cover encode/decode round trips for positive, negative and zero values, and check that fixed hex strings decode to the same floats as before.